When a draft search fails because the recognizer cannot run, the requester does get a Failed result with no payload. The server's single search pipe, though, stays in its pending wait, so the next search cannot open the pipe again. One failed run can block every search after it. A failed run should still give the requester exactly one Failed result with no data, and it should also free the pipe so the next search works the same way. The tests should cover more than one search in a row, not only the first.

Right now the catch block in the search processor publishes Failed for the request by calling PublishCommandResults directly with a null payload. That answers the requester, but the pipe's pending wait never ends, and the processor uses one search pipe. The next search has nothing to connect to. The existing test only runs one search, enqueues it, invokes the job, and checks for Failed right away, so it cannot catch the stuck pipe.

My fix is for the catch block to close the pipe instead of publishing directly. Closing ends the pending wait, and the pipe's own callback then finds the pipe not connected and publishes Failed with no payload. That keeps one place in charge of the result. If I published in the catch and also closed, the requester could probably get two results, once from the catch and again from the callback. The catch-block comment needs rewriting to say that closing is what produces the requester's one result. I should check that the callback really does publish Failed with null data when the pipe is not connected, because the test depends on that.

The test has to pin down several things. It sends two searches with different request ids through one connected server. For each one it finds the enqueued job by matching request id, since the "search" queue will hold both jobs by the second pass, so a plain Assert.Single over the whole queue would fail. It checks the method name, ray angles and tolerance, then invokes the job. The result now comes from the callback on another thread, so an immediate TryGetCommandResult could race. I poll with a short sleep up to a ten-second deadline and then assert Failed with null data. If the second search gets that result, the first failure did not leave the pipe stuck. I'll rename the test to say each search behaves this way.